The catalog-handling code in this update-operations domain class is hard to follow because many local variable names are misleading or unclear. `groups` holds a single GroupManifest, a loop variable called `groupManifest` actually walks Model elements, `softwareTmv` and the misspelled `sortwareTmvs` mean nothing to a reader, and the system-catalog download path stores its URI and local file in variables named after the index catalog. I'd like the names cleaned up, and a few needless temporaries dropped, so the code reads correctly. Behavior must not change at all: same downloads, same parsing, same flags and log messages.

This is a pure readability pass. The index-catalog parsing loops over GroupManifest elements with a variable named `groups`, then filters its grandchildren by "Brand" inside a lambda whose parameter is `supportedSystem`. It filters the next level by "Model" inside a lambda whose parameter is `brand`. The inner loop then iterates those Model elements with a variable called `groupManifest`. Anyone reading it has to mentally swap names. I'll call the outer element `groupManifest` and the inner one `model`. The lambda parameters become `brand` and `model` so they match what each filter actually tests. The XPath-like chains stay exactly as they are, so the same elements are selected.

The same problem shows up in other places. The InventoryComponent loop variable `components` is a single element, so it becomes `inventoryComponent`. The short `txr` becomes `reader`. `remoteLocalIndexCatalog` is a remote URI, not a local one, so it becomes `remoteIndexCatalogUri`. In the manifest filtering, `softwareTmv` becomes `softwareComponent`. `sortwareTmvs` is both misspelled and unclear; it holds components with at least one non-MD5 hash, so `secureSoftwareComponents` describes it. I must keep the null/Count checks and the CATALOG_MISSING_SECURITY flag untouched.

The system-catalog method is the riskiest spot because the wrong names suggest wrong semantics. `indexCatalogUri` and `localIndexCatalogXml` there actually refer to the per-system catalog built from `inventoryComponent.BaseLocationUri` and `Path`. Renaming them to `systemCatalogUri` and `localSystemCatalogXml` makes the cache-age check, the download call, `LoadCatalogFile`, and the catch block's `AddFailedCatalog` clearly about the system catalog. The variable still has to be declared before the try so the catch can see it; only its name changes. The out parameter `foundPathConvert` in the path-validation call also gets a clearer name, `isNetworkPath`. It's worth a quick check that it isn't read later under the old name in that method.

I'll also inline a few temporaries that add nothing. The `result` returned immediately after `GetTorritixSystemCatalog` goes, as does `dir`, which is just `FilePathUtility.TempPath`. So does `sourcePathExtension`, used once in the ".XML" comparison. I'm deliberately not restructuring the repeated `groupManifest.Elements().Where(... "ManifestInformation" ...)` lookups into one shared query, even though that's tempting. Doing so would change evaluation patterns, and this pass should stay name-only plus trivial inlining. The `.First()` calls that can throw also stay exactly as they are, so exception behavior is unchanged.

Edge cases are mostly about shadowing. The new `model` loop variable lives inside a scope where a lambda parameter is also called `model`. That's fine because the lambda finishes before the loop declares its variable, but I need to confirm the compiler accepts it. Renaming the outer loop to `groupManifest` is only legal because the former inner `groupManifest` is being renamed at the same time. The `components =>` lambda in the InventoryComponent query keeps its name, which doesn't clash with `inventoryComponent`. In the system-catalog method, there's also an out parameter named `inventoryComponent` elsewhere in the file, so I'll check the renamed InventoryComponent loop doesn't sit in a scope that already has that name.

Since everything is local to the file, nothing else should need to change. For tests, existing coverage should pin behavior. That includes parsing an index catalog with a matching systemID that sets the compact or comprehensive flag and path. It also includes the inventory component version, size and path, secure-component filtering when MD5 is unsupported, and the failed-catalog URI recorded on exception. Those should all pass unchanged.